Two save and achievement bugs need fixing. The "收藏家" (collector) achievement counts parts gained instead of cars gained. An unreadable save file is handled badly. Sometimes the game is left with no user data at all. Other times the player gets empty progress with no starter car, and that empty save also overwrites their cloud copy. A broken local save should fall back to a normal first-run state, and the cloud save should stay intact.

The step for the collector achievement sits in the part-acquisition method, next to the "配置豪华" parts achievement. So it advances once per part, not once per car. It belongs in the method that adds an entry to `_userData.CarsData` and shows "获得车辆". The fix is to move that call there and remove it from the parts method. A test should check that gaining a car advances it and gaining a part does not.

Loading has two failure paths. `ResourceLoader.Load<UserData>` returns null for a file it cannot read as `UserData`. In that case `_userData` stays null, and `return _userData!` passes that null on. When loading throws, the catch builds a bare `new UserData()` and calls `SaveUserData()`, which leaves the player without a starter car and pushes that empty data to the cloud. I'll send both paths through one null check that calls `InitUserData()`, and have the catch only log and set null. The first-run data has no cloud id yet, so it should not touch the existing cloud copy. I still need to confirm that `InitUserData` saves without uploading. Tests should feed in a corrupt file and a wrong-type file, then check for the starter car and an empty `Uuid`. The cloud-download path probably needs matching care, so that a bad download never replaces local progress.